Three live minigame tests end with the same block: stop the server, then check that the game is back on the reels, that something was won, and that player cash and host credit agree. The block is copied in each test. The ending check should live in one shared place so the tests cannot drift apart.

At present, each live minigame test copies the same tail after its final wait. The tail calls server.Stop(), asserts that IG_MainGame.GetCurrentState() is MAIN_GAME, asserts that player.MiniWon is positive, asserts that player.Cash equals 50000 plus MiniWon, and asserts that IG_CreditManager.Credit matches player.Cash. The 50000 figure probably comes from the starting cash that StartLiveMiniGame sets up. Because the tail lives in the shared helper class next to StartLiveMiniGame, the assumption sits beside the setup that makes it true instead of in every test.

I am putting the tail in a static helper that takes the Server and Player. I am keeping server.Stop() inside it, because every caller stops the server right before these checks, and the ordering matters: stopping first makes sure the payout has settled before credit is compared. I qualify the assertions as Xunit.Assert because the helper file may not import Xunit. Per-test checks, such as the AmountWon data comparison, stay in their own loops. Each of the three tests then ends with a single call to the helper, and the behaviour under test does not change.